A password containing a double quote breaks how the service splits the /ENCPASS message: the service may receive a wrong password, or read text inside it as another switch like /RESTORE or /ENCAUTO. Every client should send such passwords so the service gets the exact text back, and the test suite should lock that in.

Today every client builds the message as /ENCPASS followed by the password inside plain double quotes, with no escaping. The settings code even has a comment saying a quote in the password changes how the service splits the arguments. So a password like a" /RESTORE /ENCAUTO 0 ends the quoted value early, and the rest turns into separate switches. I am using the doubled-quote convention. Each client replaces " with "" before wrapping the value, and the MessageText parser reads "" inside a quoted value as one literal quote. I prefer this to a backslash scheme, which would also need backslashes themselves escaped, and to banning quotes in passwords.

The senders to update are PasswordPrompt, the BackupSettings unlock, change-password and encryption-setup paths, the RestoreData tree browser, BackupOptions and ScheduleLauncher's decrypted key. On the service side, GetArgument and HasSwitch both have to skip over quoted spans, not just GetArgument. The test pins down three things. The /ENCPASS value comes back with the embedded quote and the text after it. HasSwitch does not find /RESTORE inside the quotes. The real /ENCAUTO after the closing quote still yields "1".